Across the converter, code that depends on the selected target language (C#, VB or Java) reads that setting through a class and members whose names are unclear. Even comments have to repeat those names, so branches such as "emit VB-style preprocessor directives" or "skip for Java" are hard to read and review. The same holds for related helpers: the value-type check, the default-value lookup, and the output and input language display names. I want these references to read plainly as the output language and its properties. Generated output must stay exactly the same for every target language.

In this file, every branch that depends on the target language compares `_g1521._g1529` with a `CodeType` value. Typedef alternatives use it when `useBasicDirectives` is set, choosing between `#If … Then`, `#ElseIf … Then`, `#Else` and `#End If` for VB and the lowercase `#if`, `#else` forms otherwise. The typedef replacement path also uses it to skip updating the cached lines when the target is `CodeType.JavaCode`. The define emitter uses it to choose `#define` for C# and `#Const … = True` for VB. Nothing about the logic is wrong. The problem is that the name says nothing, and the explanatory comment ends up quoting `_g1521._g1529` verbatim, which tells a reader nothing.

The fix is to give the holder and its members meaningful names: `OutputLanguage.Language` for the current `CodeType`, and alongside it `IsValueType`, `GetDefaultValue`, `Name` and `InputLanguageName` for the other members other files use. I could instead read the setting once into a well-named local at the top of each method, and the repeated VB check here almost invites that. But it would only fix readability one method at a time and leave the unclear name everywhere else. Renaming at the source fixes every caller at once and keeps the comparisons as they are, so the behaviour cannot drift. I also update the comment so it names the new property.

The rename has to reach every user across the project, not just this file. That includes the literal/constant declaration code, the constructor-prefix logic, the value-struct flags, the initializer and warning-message code, and probably more places I still need to find. One caller compares the language with `0` rather than a named enum member. I leave that comparison as it is so behaviour stays identical, though it deserves a later look. The `_g908` helpers called next to these checks are outside this rename and stay untouched.

Since this is purely a rename, a test should pin down the output. For a typedef with conditional alternatives, VB output with basic directives must still produce the `#If`/`#ElseIf`/`#Else`/`#End If` sequence, and other cases must still produce `#if`/`#else`. Define emission must still give `#define` for C# and `#Const … = True` for VB. Java must still skip the cached-line update. Warning texts that embed the language names should read the same as before.